The wide SZ voucher printing code decides whether an order is voided by comparing PrintState against a bare literal 11, in both the title and the remark. That hides what 11 means and can drift from the project's shared print-state definitions. The void check should use the shared named definition for the voided state, and printed output should not change.

Today MakeSzTitle sets isRejected when szOrder.PrintState == 11 and PrintState.HasValue. That flag switches the print-time text. The remark builder passes PrintUtils.MakeZfBz of RejectedTime and RejectedDesc to MakeBzWide only under the same condition. Otherwise it passes null, so only the escaped Description prints, in a remark spanning 3 columns. The magic number appears twice and only the comments explain it. A sibling print file is moving its identical checks to (int)SHPrintState.EnumState.zx_zf. Here I plan to use the PrintStateConstants.PrintStateSzZf constant. That needs a using for RenlaDex.gh.model, where I believe the constant probably lives. I still need to confirm it equals 11, or voided orders would stop getting the void note.

I keep the redundant HasValue check so the expression changes as little as possible. A null PrintState already compares false against an int. A test should pin down three cases. State 11 produces the rejected time text and the void note. Null and other states produce neither. A null RejectedTime still formats as default(DateTime).